The voice context's members for the speaker channel, the Wwise event and the voice id have new names, and the interrupt-type field and its "NONE" enum value were renamed too. The construction site in the audio gameplay code already uses the new names. The internal voice utilities that pick random voice events and apply voice tones still use the old names (ChannelData, WwiseEvent, VoiceId), so the project no longer builds. These helpers need to work with the current names. Event selection, tone handling and logging must behave exactly as before.

Right now the helpers in VoiceUtilsInternal read and write voiceContext.ChannelData, voiceContext.WwiseEvent and voiceContext.VoiceId. The random-event path does several things with them. It returns early for VoiceType.Random after applying a tone. It logs an error that includes the channel name when serverRelatedEvents is empty. It saves the previous event, picks an event, runs VoiceHelper.ApplyRandomVoiceTone on it, and logs the new and old values. The tone helper skips Template voices. For every other type it saves the old id and event, swaps the id through TryReplaceVoiceIdWithTone using VariantIndex, re-applies the tone to the event and logs both states.

The need is purely mechanical. The context's members were renamed to voiceChannel, wwiseEvent and voId. The code that builds the context already assigns through those names, along with interruptType and VoiceInterrputType.None. Every reference here to the old names is now a compile error. No behaviour is wrong; the file just refers to members that no longer exist under those names.

I'm going to update each reference in place to the new member name and touch nothing else. I considered keeping the old names alive as properties that forward to the new fields. I'm rejecting that because this file passes the event as ref voiceContext.wwiseEvent into VoiceHelper.ApplyRandomVoiceTone, and C# doesn't allow a property to be passed by ref. A forwarding property would force local temporaries and copy-backs at every call site, which adds noise and room for mistakes. Following the field rename directly keeps the ref semantics exactly as they are.

There are a few things to watch. wwiseEvent must still be a field, not a property, or the ref arguments won't compile. I'll confirm that in the context type. Other members this file uses keep their names: VoiceType, RelatedVO with its Trigger and EventsWeights, and VariantIndex. I'll leave them alone. Inside voiceChannel the chanName member is unchanged, so the error message still prints the same channel name. The log format strings, including the Chinese text and the placeholder order, stay byte-for-byte identical, so anyone grepping logs sees no difference. TryReplaceVoiceIdWithTone already takes a parameter called voId. That now matches the field name, but it causes no shadowing problem because the field is always qualified through voiceContext. The comment says the 50% pick of event 0 is always overwritten by the weighted pick. That logic is outside a rename and still needs its own look.

Beyond this file, I'll probably need to search the rest of the project for any remaining uses of ChannelData, WwiseEvent, VoiceId, InterruptType and VoiceInterrputType.NONE on the voice context. Anything that reads those members, such as the playback instance or interrupt handling, will break the same way. A project-wide build is the quickest way to find them all.

For tests, the goal is to prove behaviour is identical after the rename. For a Random-type context, the test should assert an early return with the tone applied to the existing event and voId. With an empty event list, it should assert that the error is logged with the channel name and trigger, and that the event is untouched. For a non-Template context going through the tone helper, it should assert that voId becomes the result of TryReplaceVoiceIdWithTone for the given VariantIndex, and that wwiseEvent is mutated through the ref call. For a Template context, it should assert that both stay unchanged.